Importing a priced bill of quantities (tbwj\1\gclqd.xml) currently has no visible effect. The bill node in the 投标文件组成 tree gets no children, and selecting project, unit or specialty nodes shows nothing. Users need the import to build the project, unit-work and specialty-work nodes under the bill. Each node should then show its tables: the project summary and bid statement, the unit-work cost summary, and the specialty tables (itemised works, technical and organisational measures, other items, provisional sums, daywork, labour/material/machine summary and the rest). Importing again should replace the earlier data, not add to it.

Today Show_gclqd is an empty method, so loading the bill does nothing. The per-level handlers gclqd_xmmc, gclqd_dwxm and gclqd_zyxm are also empty, and so are gclqd_gcxmhz and gclqd_tbsm. The tree click routing and the tab click handler uiTabControl_gclqd_Click_1 probably already dispatch to these. The table renderers such as gclqd_fbfx and gclqd_dwgcfhzb read from the in-memory lists (fbfxList, jscsList, dwgcxxbList, gcxmhzList and others), and nothing ever fills those lists. So the real gap is parsing plus tree building.

In Show_gclqd I first check that the file exists under temppath and return quietly if it does not. Then I clear every list and the child nodes of gclqdtn, which makes a second import replace the first. Next I load the root:投标说明 and the cover and total attributes go into a fresh Gclqd, and a project node tagged "xmmc" is named from 项目名称, falling back to xmxx.ProjectName. For each 单位工程 I add a node tagged "DW_" plus its code, and for each 专业工程 a node tagged "ZY_" plus its code. The specialty's sub-tables, except the 人材机汇总表 rows, go into their lists with Pid set to that ZY_ tag, because the renderers filter on that key.

Unit and specialty works share one shape, so one helper adds a Dwgcxxb and a Gcxmhz row. The Gcxmhz row's parent is "xmmc" for a unit and the DW_ tag for a specialty. That lets the project summary and the unit summary both go through gclqd_dwgcfhzb with a different id. The unit's Dwgcxxb has to be added before its specialties, because ReportToPdf takes the unit name from the order of that list. Numeric totals use a "0" default so missing attributes do not break the cover.

Technical measures have the same nesting as itemised works: heading, record, unit-price analysis, and labour/material/machine analysis. The grid for them already uses the same 19 columns as gclqd_fbfx. So I add a jscs method that mirrors fbfx rather than a generic parser over element names. The field mappings differ (定额人工费 on analysis rows, 工程数量 on records), and a shared routine would hide that. Each record and its analysis rows share a gljid of "ZY_code_k", so the sub grid can find its Jscszhdjgljfxb rows. Row numbering k runs across headings, records and analysis rows.

For display, I rebuild the first-level tabs per node type: two tabs for the project, one for a unit, and the full set of specialty tabs. Then I call uiTabControl_gclqd_Click_1 directly so the first tab renders without an extra click. gclqd_gcxmhz and gclqd_tbsm get real bodies next to the other renderers in another part of the class. I must delete the empty stubs here, or the class probably ends up with duplicate members. The hidden gljid key column also gets width 5 instead of 0 in the fbfx and jscs headers, since a column seems to need at least that.

A test should import a sample bill through btn_dr_gclqd_xml. It should check that the file lands in tbwj/1 and that the tree has exactly one xmmc node with the right DW_ and ZY_ children and texts. It should click each node and check the summary rows, the bid statement text, and that every specialty tab fills the main grid. On Mono, the file-dialog test helper also needs its OK path forced so the dialog does not return Cancel.